The balance sheet report fails in two ways. It throws when the audit notes table has no rows for one of the note filters (TAB 0, 1, 2, 71, or the audit info filter), or when that table is missing altogether. The correct behaviour is that the affected subreport renders empty. Continued section titles also go wrong: each later page appends another "(btnNext2)" suffix to the text already there, so the suffix piles up. After a preview is regenerated, even the first page shows the continued title. Each generated document should show the plain title once, and the plain title plus one suffix on later pages.

The data binding method fills five subreports: reportAuditInfo, reportPage, DetailReport, DetailReport1 and DetailReport2. Each one calls Select on dataReport.Tables["tb_AuditReport"] with a filter and the "AUDIT_ORDER ASC" sort, then calls CopyToDataTable on the result. CopyToDataTable throws when the row array is empty. Any dataset with no rows for, say, TAB = 71 therefore breaks the whole report. If the table is absent from the dataset, the indexer returns null and the Select call fails too.

I will move the five identical expressions into one helper that takes only the filter string. The helper returns null when the dataset has no tb_AuditReport table. When Select finds nothing, it returns table.Clone() rather than an empty array copy. The clone keeps the columns, so bindings with the "tb_AuditReport." prefix still resolve and the subreport prints with no detail rows. The filters and the sort order stay exactly as they are. The existing comment about the DataMember name still applies, because every subreport keeps that member. I will look at how a null DataSource with a DataMember set behaves, but it is probably fine for an unbound subreport.

The second problem is in the PrintOnPage handlers for xrLabel4, xrLabel9 and xrLabel2. On every printing after the first, they set the text to the current Text plus " (" + the btnNext2 string + ")". Text is the label's live value, so the third page gets the suffix twice, the fourth three times, and so on. The isXrLabel*PrintFirst flags are also only ever set to false. A report instance that builds its document a second time, for example on a preview refresh, export or print from preview, treats every printing as a continuation, including the first.

For the accumulation, I will store each label's text the first time its handler runs, in a nullable string field, and always build from that stored value. The first printing then assigns the base text back, which also undoes any suffix left over from an earlier run. For the reset, I will hook the report's own BeforePrint in registerEvent and set all three flags back to true there. That event probably fires once at the start of each document generation, which is exactly the scope the flags need. One edge case is that the base text is captured only once per instance. If a label's text comes from a data binding or changes between runs, the stale capture would win. I believe these titles are static, but I will confirm that. I am not resetting the base text fields in BeforePrint, because the label may already hold a suffixed value by then.

I considered stripping a trailing suffix before appending it. That depends on the localized string, and it breaks if the title itself contains parentheses. Keeping the base text is simpler and does not depend on the language.

Tests should check four things. A dataset missing rows for each TAB value, and a dataset without tb_AuditReport, should both generate without an exception and leave the matching subreports empty. A section that spans three or more pages should show the plain title first and exactly one suffix on every later page. Calling CreateDocument twice on the same instance should give identical titles both times.